The pitstop shopkeeper's info queue keeps reacting to bus messages after its GameObject is destroyed. A new info message sent after the object is gone can still reach the dead queue and trigger a shopkeeper reaction from a component that no longer exists. The music and SFX handler has the same problem with its pitstop messages. Once one of these objects is destroyed it should hear nothing more. The queue's normal behaviour should stay the same, and a test should hold both points in place.

Today InPitstopInfoQueue registers five handlers in Awake: shop shuffle done, enter pitstop main menu, the InPitstopInfo.InPitstopMessage itself, exit pitstop and exit first pitstop. None of them is tied to the object's lifetime. There is an OnDisable, but I still need to check whether it unregisters everything. If the bus only holds plain delegates, a destroyed queue stays subscribed, and the next InPitstopMessage runs OnNewInfoMessage on a dead component. That probably sends another ChangeShopKeeperState. MusicAndSFXHandler registers its three level messages in Start in the same way.

I could add an OnDestroy that mirrors every Register with an UnRegister. That means keeping two lists in step by hand in each class, and it is easy to miss one. I would rather register each handler with gameObject as its owner, so the bus drops the handlers when the object is destroyed. Then the lifetime rule sits at the point of registration. I will apply this to both classes and add a comment in the queue saying why.

The test has to cover both the normal path and the destroyed path. I will build the queue on an inactive GameObject and set its private _speechbubble and _messageText before activating it, so Awake registers against a working setup. I will also listen for ChangeShopKeeperState. I send one InPitstopMessage at priority 99 with an empty LocalizedString, which probably keeps its display time short, and a "wave" reaction. After a few frames I check that the bubble has closed. Then I destroy the object and send the same message again. The test must assert that exactly one "wave" was heard. It should also unregister its own listener and destroy the bubble afterwards. The file needs the messages and localization namespaces for these types.